The panel-opening helper in UIManager takes a list of callbacks, yet every caller hands it exactly one, wrapped in a fresh list or a one-item range. The helper should take the single callback directly so the code states what actually happens, with behaviour unchanged.

Today OpenPanel(UIBase, List<Action<UIBase>>) initialises and shows the panel, then loops over the list and invokes each non-null callback. Both callers pass one callback. The queued-load path passes waiting.GetRange(0, 1) and replays waiting[1..] itself in a separate loop, so each later request runs as if asked anew. The unlimited-panel path builds a new one-element list. The list parameter suggests OpenPanel might run several callbacks, which the queued path deliberately avoids, and each call allocates a list for nothing.

I will change the signature to take a single Action<UIBase> and keep the null check on the callback. I will also keep the existing panel != null guard as it stands. The queued path passes waiting[0]. Like GetRange(0, 1), that still assumes at least one waiting request, so the precondition does not change. The follow-up loop over later requests stays as it is. Existing tests should confirm that queued requests open the panel once, that the first callback fires, and that later ones still run on the open panel.